Skill descriptions come out wrong, or the game throws, on devices whose system locale uses a comma as the decimal separator, such as German. The config stores fractional numbers like "0.05" with a decimal point. GetDescription should format the same level-scaled numbers whatever the phone's language.

GetDescription reads initNum and DeltaNum as text. In the two-value case it splits them on commas; otherwise it takes them whole. Each piece goes through double.Parse, then gets scaled by level and fed into string.Format with SkillDescription. double.Parse with no culture uses the current culture. Under de-DE, "0.05" is probably read as 5 or rejected outright, so the description shows the wrong number or throws. The values are written with a decimal point regardless of the player's locale, so they should be parsed as invariant text. I'll pass CultureInfo.InvariantCulture to every double.Parse here rather than setting the thread culture globally, since that would also change how text meant for players is shown. The list separator in the config is a comma, which works because the text is split on commas before any parsing.

The same pattern exists in the UAV config getters, so those get the same treatment. I haven't looked yet at whether other float.Parse or double.Parse calls elsewhere need it too. The string.Format call itself still uses the current culture, so a German device may still render a fractional result with a comma. I'm leaving that as it is for now. A test should switch CurrentCulture to de-DE, check that a fractional config value parses to the expected result, and restore the culture afterwards.